The device push-config logic hard-codes the cloud port 443 in several places. It builds the API and CDN server URLs with it, compares a device's stored push port and security port against it, and writes it into a new push config. It also sends the get and set push-config commands as bare numbers, 34021 and 34019. The same literals repeat in other cloud modules. If the cloud port ever changes, or a number is mistyped, the places drift apart without anyone noticing. Every place should use one shared cloud port and the named command identifiers, and behaviour should stay the same.

Today this device-manager code treats 443 as the cloud port in three roles. It appends the port to sApiHostUrl and sCdnHostUrl to form the server URLs. It checks objDevPushConfig.port and objDevPushConfig.securityPort against 443 before it compares hosts to decide whether the device already points at our cloud. It also sets port and securityPort to 443 when it builds the config to push. The DeviceCmdManager.SetDevCommand calls pass 34021u to read the push config and 34019u to write it. None of these numbers carries a name, so a reader cannot tell which command is which.

The problem is duplication, not wrong behaviour. The port used to build the URL, the port we check the device against, and the port we write must always be the same number. Today that holds only because each spot repeats the literal. The message-push start in another module passes 443 to RennoRexHandler.MSGPUSH_Start. The IoT openid path uses 22033u. So this is a project-wide cleanup, and I want one source for the port. CloudHostUrlHelper already owns the cloud host URLs, so it is the natural home for a _nCloudUrlPort value. I prefer that to a private constant in each class. A local constant would fix this file but leave the message-push and IoT code with their own copies.

For the command IDs I use the existing ALVOVIA_COMMAND_ID enum with casts to uint: IVY_CTRL_MSG_GET_PUSH_CONFIG, IVY_CTRL_MSG_SET_PUSH_CONFIG and, elsewhere, IVY_CTRL_MSG_SET_IOT_OPENID. SetDevCommand takes a uint, so the cast keeps the call signatures as they are. I still need to confirm that the enum members have exactly the values 34021, 34019 and 22033. If any value differs, the device receives a different command. The names are worth a check too: the read call for the current config takes the GET member and the write call takes SET.

There are a few smaller points. The port comparisons are against an integer field, so _nCloudUrlPort should be a compile-time integer constant whose type compares cleanly with port and securityPort. It should assign to them without a cast, and MSGPUSH_Start should take it as its port argument. Making it const rather than a mutable static also stops someone from changing the port at runtime for one path only. The interpolated URLs should still come out as host followed by a colon and 443. The comment above the URL build mentions port 443 and can stay, since the value does not change. I should search the rest of the solution for the remaining 443 literals and raw command numbers and convert them the same way.

A test should pin down that _nCloudUrlPort equals 443 and that each enum member equals its old literal. A check on the built config should confirm that port and securityPort both serialize as 443. With those in place, the "already configured" check keeps accepting devices that store port 443 and skipping the re-push, exactly as it does now.